The entity classes in DataAccess.Entity raise property-change notifications from every setter through a helper named __n07f2e0d28ba9804aacadc75f. The name says nothing, which makes the setters hard to read and the notification path hard to find or search for. The notification method should have a clear, conventional name across all entities, and every setter should call it. Behaviour must not change: same property keys, same equality checks, and a notification only when a value actually changes.

Each setter in this entity compares the incoming value with its backing field. For Id, IdMoeda, ValorCompra, ValorVenda, Data and TimeStamp it uses !=, Equals or object.Equals. When the value differs, the setter assigns the field and calls __n07f2e0d28ba9804aacadc75f with the matching key from zaldelin. The logic is fine. The problem is only the helper's name, which is unclear and repeated across many entity classes. Some of those classes key off zaldelin and others off fnw. I'm renaming the calls to OnPropertyChanged, the usual INotifyPropertyChanged name. That makes each call self-explanatory and easy to grep. A wrapper or alias would keep the cryptic name alive, so I won't add one.

The comparisons, the assignments (including the one that wraps the value in DateTime.SpecifyKind for UTC in another entity) and the key arguments all stay exactly as they are. Only the invoked name changes. The method itself has to be renamed wherever it is declared, probably a shared base class or a partial part of each entity. Every other caller has to be updated in the same pass or the build breaks, and the rest of the files still need a check for leftover calls. I also need to confirm that OnPropertyChanged doesn't already exist with a conflicting signature in that hierarchy. A test should set each property to a new value and expect exactly one notification with the right key. Setting the same value again should raise nothing.